The "download import template" link in the import-participants window starts `xdg-open` directly with a quoted relative path. Every other link in the app (help, recommendations) goes through the shared hyperlink routine. The template link should open the template the same way the other links do, using an absolute path so it does not depend on the working directory.

The tests that check what the app asked the desktop to open each build their own fake opener in slightly different ways. They should share one mechanism so the checks stay consistent and easier to maintain.

Today the help tests carry a private `Opened(TestData, Action)` helper. It:
- writes a small shell script named `xdg-open` into `Root/bin`, marks it executable with `chmod`, and deletes any old `opened.txt`;
- puts that directory first on `PATH`, runs the action, and restores `PATH` in a `finally`;
- polls up to 100 times at 50 ms for the log file, then returns its contents with the trailing newline trimmed.

The import-template test does nearly the same thing by hand, with four differences. It uses a separate `opener` directory that it creates itself. Its script pipes the argument through `readlink -f`. It polls up to 100 times at 100 ms. It also never deletes a stale log first. That makes two copies of one idea that have already drifted apart.

The root cause on the production side is that `FormImportList.linkLabel1_LinkClicked` calls `Process.Start("xdg-open", "\"../../excel/...xls\"")`. It bypasses `CommonLib.visitHypelinkWithDefaultBrowser`, which the help and recommendation menu items presumably already use. The path is relative, so what actually opens depends on the process's current directory. That is also why the import test needed `readlink -f` to turn the argument into something it could compare.

I will route both branches (CHS and the English file name) through `CommonLib.visitHypelinkWithDefaultBrowser(Path.GetFullPath(...))`. The resolution then happens once, inside the app, rather than being repaired in the test.

I considered keeping `Process.Start` and only making the path absolute. That would still leave a second, divergent way of opening things. Using the common routine means one code path for all external opens, so one test helper can observe all of them.

For the tests, I will move the helper onto `TestData` as a public instance method. It can use `Root` directly, and both test classes can call it as `data.OpenedWithHostOpener(...)`. This needs:
- a `System.Diagnostics` import in `TestData`;
- a fully qualified `System.Threading.Thread.Sleep`, which avoids adding another using there;
- removing the now-unused `System.Diagnostics` and `System.Threading` imports from both test files.

I will keep the 50 ms poll interval and the delete-before-run step. The import test gains that protection against a leftover log.

One thing still needs a look: the helper writes into `Root/bin` without creating it. The help tests already relied on that directory existing, which is probably part of how `TestData` copies the app tree. Now the import test relies on it too, so I should confirm it is there in the same way.

The import test's assertion has to change as well. Without `readlink -f`, the script records exactly the argument it receives, and I am not certain whether the common routine passes a plain path or a `file://` address. Comparing against `new Uri(opened).LocalPath` handles both for an absolute path. It also unescapes anything the URI form would encode, which matters for the Chinese file name and for the English name, which contains spaces.

The tests should pin down the following:
- The help contents link opens `file://` + `Root` + `/help/help.htm#_Toc107`.
- The help menu opens the bare help file address.
- Each recommendation menu item opens its resource text.
- The template link resolves to `Root/excel/导入抽奖人员模板.xls`, and that file starts with the `id\tname` header line.

Together these show that every external open now goes through one route and that the template path is absolute.